Tests that write to the profile or save-game folders tidy up inconsistently. Some copy and restore a whole folder with private helpers. Others save and restore one named file, so any other file they create stays behind and affects later runs. Every test should put these folders back exactly as it found them, using one shared approach.

The StartTests class has private helpers: filesIn, snapshot and restore. snapshot reads every file of a folder into a dictionary. restore deletes files that were not there before and writes back the saved bytes. Only StartTests' save-game tests use them. A5_SettingsPersistBetweenRuns and NetTests.F1_F2_HostAndClientPlayTogether instead copy settings.txt or save.bin by path and write it back afterwards, or delete it if it did not exist. That misses anything else the game or the host process writes into those folders. I am moving the three helpers onto GameHarness as public statics, so every test class can use them, and switching the single-file cases to folder snapshots. The finally blocks then shrink to one restore call per folder.

PropsTests has its own world property and a run wrapper around GameHarness.Run. It already imports GameHarness statically, so I am adding world to GameHarness as well. PropsTests can then drop both copies and call Run directly.

There are limits to keep in mind. filesIn returns an empty array for a missing folder. It only looks at top-level files, so a subfolder a test creates is not cleaned up. restore writes back every saved file whether or not it changed. Each test should still check afterwards that the settings file and saves are exactly as they were before it ran.